When a German term is not found in the translator table, the code tries to insert it as a new row. In both lookup paths, with and without a context, that insert can fail or misbehave because the lookup's reader is still open. Unknown terms should be recorded reliably so they can be translated later.

Both lookup methods query T_Dolmetscher through m_DB and read the result through m_DB.Reader. If a row is found, they return the translation, or the German term as a fallback. If no row matches, they fall through to build an INSERT and run it with m_DB.SQLAktion on the same connection, and the reader from the SELECT is still open at that point. On many providers, an open data reader blocks any further command on the connection. It probably does here too, so the insert of the unknown term fails. The second path then caches DeutscherBegriff under strKey; the lines around the first insert still need a look.

The smallest fix is to close m_DB.Reader right before each INSERT, after the hit path has already returned. Wrapping the reader in a using block would mean restructuring how m_DB exposes Reader, and I need to check that other code does not rely on it staying open. The return paths inside the loop still leave the reader open, and I should check how m_DB handles that on the next query. A test should ask for an unknown term in both the plain and the context variant, and confirm that a row with only Deutsch (plus Kontext) exists afterwards and that no exception is thrown.